On devices whose system locale uses a comma as the decimal separator, config values such as "1.5" are parsed with the wrong separator. The result is wrong numbers or parse exceptions. Movement start and end points, speed, item effects and gacha probabilities break. Numeric config parsing should behave the same under every device locale.

This PlayMaker action reads numbers from its action definition. The "startPoint" and "endPoint" attributes are split on a comma into an x value and a floor index. The x part goes through float.Parse, and "speed" is parsed the same way. None of these calls pass a format provider, so they use the current thread culture. Under a locale like German, "2.5" either fails to parse or comes out at a different magnitude. The config files are written with dot decimals no matter what the player's locale is. So the fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I will not change the thread's culture globally, because that would also change how numbers are displayed to the player.

The floor index uses int.Parse, which has no decimal separator, so I leave it as it is. The same pattern shows up in many item, buff, manager and UI classes, including a double.Parse in MPBuff. All of them need the same treatment. A test should set a comma-decimal culture and check that "1.5" parses to 1.5.